In the key-to-character conversion helper, the constant that sets the size of the buffer passed to ToUnicode is named as if it were a virtual-key value. The name misleads readers about its purpose. Rename it so it plainly describes the buffer length, with no change in behaviour.

The method gets a virtual key from KeyInterop.VirtualKeyFromKey, reads the keyboard state, maps the key to a scan code, and calls ToUnicode with a StringBuilder. The capacity of that StringBuilder comes from a local constant, virtualKeyNumber, set to 0x02. ToUnicode then receives bufferCharKey.Capacity as the buffer length. The comment already says that capacity 2 is also the buffer length passed to ToUnicode. The constant's name still reads like a virtual-key code, especially next to virtualKeyCTRL (0x11), which really is one. Someone could mistake it for a key value and change it.

I'll rename it to unicodeBufferLength and keep the value 0x02. I'll leave Capacity as the length argument so the buffer size and the length passed always match. Since the constant is local, only its declaration and the StringBuilder construction need updating. The call, the switch on result and the returned char stay as they are. No test is needed for a pure rename, but existing key-conversion behaviour should still pass.